Asking for a singleton by class name can throw a duplicate-key exception when two threads request the same new name at the same moment. The lookup should be thread-safe: concurrent first requests must succeed and all return the same cached instance.

CreateInstance checks SingletonCreator.InstanceDictionary with ContainsKey, creates the object through Framework.Reflection.CreateObject, and Adds it. None of this is guarded. Two threads can both see the key missing, both create an object, and the second Add then throws on the duplicate key. The unguarded read of the indexer afterwards can also race with a concurrent Add on the dictionary. I'm wrapping the check, the create, the add and the return in one lock on the dictionary itself. That way each name is constructed once and every caller gets the same instance. Creation is rare and each object is created only once, so holding the lock while reflection runs costs little.

A ConcurrentDictionary would be another option. But the dictionary lives on SingletonCreator and is probably touched elsewhere, and the other static caches in the encryption and provider helpers use the same check-then-add pattern. So I'm locking the same way there too, keeping all of them consistent. One risk is a constructor that itself calls CreateInstance. It re-enters on the same thread, which the lock allows, but it still needs a look. The invalid-cast behaviour stays as it is. A test should hit one new name from many threads at once and assert that nothing throws and that all results are the same reference.